Two effect bugs. First, asking whether a target already carries a given effect returns true whenever any of its effects has a condition, even if that effect is unrelated. Second, effects whose caster is gone fall back to the target's level instead of the level they were cast at. Both should be fixed so effect checks and strength are correct.

The lookup in EffectList loops over every Effect and returns true when e.action.Effect matches the requested effect or when e.action.HasCondition is set. That second clause makes any conditional effect satisfy every query, so callers checking for a specific effect get false positives. I'm dropping it so only a real match on e.action.Effect counts. Callers that relied on the old behaviour probably need a look, but matching by effect is clearly the intended meaning.

In the stat-applying method, casterLevel comes from effect.caster when it exists and otherwise from target.Entity.Level. An effect that outlives its caster then scales with the target's level. I'll use effect.casterLevel when it is >= 0, keeping the target-level fallback for negative values, which I take to mean "unset". This depends on the effect storing casterLevel with a negative default, which I need to confirm where effects are built. Tests should cover a conditional but unrelated effect no longer matching, and a caster-less effect using its stored level.